Asking the database for one element of an array node through carbonDBGetArrayElement needs to give an element that behaves like the array's element type. For an array of structs, the element should report itself as a struct with the same fields, looked up by name, and the element's bit size. For an array of plain vectors, it should report the element width, even when some other element of that array is declared on its own. Asking must also leave the array and the rest of the database unchanged: no new children, no new pattern matches, no new names that can be found.

carbonDBGetArrayElement takes the database, an array node, a pointer to index values and a dimension count, and returns a node. For a struct array like soc.pkts, declared as array=0:3 with fields hdr (range 3:0) and len (range 5:0), the element has to answer carbonDBIsStruct with 1, carbonDBGetNumStructFields with 2 and carbonDBGetBitSize with 10. The array itself has to keep its own view: 2 fields, a packed width of 10 and a bit size of 40. For a plain array like t.m, element 0 has to report 8 bits, the same as the separately declared t.m[1]. I still need to check how the element node is built today, since that decides whether it inherits the element type or only the array's range.

The easy route is to build a fresh node for the element and hook it into the tree. The checks rule that out. After an element of t.regs is fetched, carbonDBLoopChildren on t.regs, carbonDBLoopMatching on "t.*" and carbonDBFindNode on "t.regs[2]" must all return what they did before. So the element has to stand apart from the tree and the name index. The element's fields should also be the array's field nodes, not copies. carbonDBGetStructFieldByName on the element for "len" should return the same node as carbonDBFindNode for "soc.pkts.len". That way a caller holding either one sees the same node.

The test writes a small database from text and opens it with StandInOpenDB. The index goes in through an unmanaged int buffer, first set to 2 for soc.pkts and t.regs, then to 0 for t.m. It pins down four things: the struct element's type and size, the shared field identity, the array's own counts staying put, and the listings captured before and after the lookups being equal. The t.m case covers an array where one element is declared observable, so element 0 must still get the element width of 8 bits.